The serial protocol code waits for and sends control bytes as raw numbers such as 5, 0x05, 6 and 22. Readers have to look up what each one means, and the same byte is written several different ways. Every control byte should appear by its protocol name so the handshakes read plainly, with no change in behaviour.

In this file, InitKosy answers an ACK case by calling WaitCode(0x05, out Err). A second spot, the status-byte evaluation, waits the same way before checking DAT.A.StopFlag and Err. Elsewhere the same byte is written as 5 or (byte)5, ACK appears as (byte)6, and SYN as a bare 22 passed to SendBef. Nothing is wrong on the wire. The trouble is readability and consistency: one comment even says "Warte auf ACK" above a wait for 5, which is ENQ.

I am replacing the literals with named control-character constants (ENQ for 0x05, ACK for 0x06, SYN for 22) across all the protocol files, not just this one. The values must stay identical so behaviour does not move. I still need to check where the constants are declared and that their type fits both WaitCode and SendBef without a cast. The misleading comments probably deserve a separate look. A test should confirm that the bytes sent and expected in each handshake are unchanged.